The test classes each keep their own copies of the same helpers: starting the test level and loading a scene beside it, pressing a key for one frame, and reaching the game settings and players. One class even calls another class's static helper (DebugToolTests.Run) to start a scene. The copies drift apart in small ways and are hard to find. I want one shared set of test helpers that every test class uses, with each test behaving exactly as it does now.

In this file, Open<T> calls HostGame.Start(SwordyLevels.TestLevel) and then TestScenes.Start(scene), and then polls for up to 600 frames until the helper component appears. Press sets the key, runs one frame and releases it. LogoScenesLoadBase borrows DebugToolTests.Run("LoadBase", 120). DebugToolTests has its own Key and Settings, and another test class has its own StartWithPads, Run, Kill, Players and Field. All of these are moving into one static Play class, so this file has to switch to it along with the rest. Otherwise its local Press would be the last copy left, and the call into DebugToolTests would break once that class stops exposing Run.

Open becomes Play.StartScene(scene, 0). StartScene starts the test level and loads the scene as the host's --scene option does. With zero frames it should run nothing more, and the polling loop keeps its job of waiting for the component. I still need to confirm that HostGame.Run(0) really runs no frames. Play.Key defaults to one extra frame after the release, and Press had none, so I pass 0 explicitly to keep the camera-switch and mesh-swap assertions checking the frame right after the key, as they do now. LogoScenesLoadBase calls Play.StartScene("LoadBase", 120) directly. The existing tests are the check: camera 3 active after Alpha3, the original mesh and bones after Space, and "Base" loaded with no LoadBase object left behind.